When the currently selected interaction mode is removed from the selector, it stays active and nothing new becomes active. Only the UI moves to a neighbouring mode. Removing the active mode should shut it down and properly switch to the mode the selection lands on, so input handling matches what the UI shows.

In the removal path, when activeModes[currentModeIndex] is the mode being removed, the code computes newIndex as -1 if it was the only mode, otherwise currentModeIndex % (activeModes.Count - 1). It then removes the mode from the list and calls setupUi(newIndex). That refreshes the UI only. The removed mode is never deactivated, and the mode at newIndex is never activated, so the old mode keeps running while the UI points at something else.

My fix is to call mode.DeactivateMode() before removing it and to set currentModeIndex to -1 as a marker. After setupUi, if the marker is still -1 and newIndex is not -1, I call SkipToMode(newIndex) so the replacement goes through the normal activation path instead of just poking the index. I still need to check that SkipToMode tolerates currentModeIndex == -1 and does not try to deactivate something at that index.

When the removed mode was the only one, nothing should activate and the index stays -1. When the removed mode was not selected, the else branch should behave as before. Tests should cover three cases: removing the selected mode deactivates it and activates the neighbour; removing the last remaining mode leaves nothing active; removing a non-selected mode does not change which mode is active.